Reading the result of a job that ended in the Failed state without ever writing a result file currently blows up. The loader tries to read the compressed result, then the uncompressed copy, and both are missing. A failed job with no recorded exception should simply yield an empty result. The PBS helpers that shell out to qsub, qdel and qstat also create Process objects and never dispose them, so each call leaks handles. They should be released.

LoadResult returns the cached result if one exists. Otherwise it checks that the job is no longer Waiting or Running, takes the lock, and deserializes ResultFile with DeserializeCompressed, falling back to the uncompressed read if that throws. When a job ends up Failed without any result file being written, for example because it died before it could record an exception, neither read can succeed, and the caller gets an exception instead of a result. Inside the lock I will check for State == JobState.Failed with ResultFile missing and set innerResult to a fresh, empty JobBaseResult. I keep the check narrow on purpose. A Completed job with a missing file still goes down the existing read path and errors, because for that job the missing file is a real problem. I also update the doc comment to say that a Failed job without a file has no recorded exception.

Tests should cover three cases. A Failed job with no result file returns an empty result and does not throw. A Failed job that does have a file still deserializes it. A finished, non-failed job with no file still throws as before.

Separately, PbsSubmit, PbsDelete and PbsStatus each create a Process and never dispose it. I will switch each one to a using declaration, which matches how the other process launchers across the project are being handled.